When a mob changes training state, it ends slightly short of its target: position, rotation and light intensity never quite arrive. Destroyed mobs also appear to keep reacting to characteristic corrections. Transitions should land exactly on the target, and destroyed mobs should stop responding.

SetTrainStateCorutine steps k by 0.08 and lerps from the captured start state towards stateNew on each frame. The loop exits as soon as k reaches 1, so the last lerp runs with k below 1, and float rounding can leave it further off. endSet then runs while the mob is still near the target but not on it. I can clamp k inside the loop, but that costs an extra frame. I prefer to assign stateNew's position, rotation and lightIntensiv once the loop ends and before endSet, so the callback sees the final state. HugSceneSelector's camera and light coroutine has the same flaw and gets the same after-loop assignment.

monsterData.Load is probably subscribed to the static CharacteristicTimer.onCorrection somewhere in this class; I still need to check where. Nothing removes it, so the event goes on calling Load for mobs that no longer exist. I'll unsubscribe in OnDestroy. Building a delegate from a null monsterData would throw, so I want to confirm it is always assigned before destroy.

Tests should check two things. After the coroutine, the transform and light must equal stateNew exactly. Raising onCorrection after a mob is destroyed must not call its Load.